The template picker treats two entries for the same template file as different templates, because each re-read of the template list builds new objects. When the list is refreshed, or a template's short name changes on disk, the user's choice no longer matches anything. A template should be identified by its file, so the selection survives a refresh.

Right now ObmetroTemplateFile has only reference equality. Each time the templates are enumerated, new instances are built, so a combo box, a lookup or a list comparison never matches the entry chosen before. The natural key is m_FullPath, which the constructor already resolves against installation.TemplateFolder when only a file name is given. I will override Equals and GetHashCode on the full path and add == and != that go through object.Equals, so null on either side behaves. I am not keying on m_ShortName: it is read from the file and can change under us, and the new test renames a template's short name after it is selected. Comparing by ToString would fail for the same reason.

The constructor also stops validating location and path up front. That means a null path would reach Path.Combine or leave m_FullPath null, and GetHashCode would then throw. I still need to look at the callers to see what keeps them from passing these. CreateDocument in the translator connection drops its own length and open checks and now reports a failure to the completion only on arErrorBusy. The caller has to report other refusals itself. The test should pin this down: after the template is renamed under the selection, OpenInDBT reports "SWIFT: Unable to create a DBT document." and writes no output.